The client saves the user's password in the local cookie store as plain text after login, and it is read back that way for automatic login. Anyone with the file can read it. Logging out also leaves the saved password in place and keeps the user marked as logged in. The password should be stored in a form tied to the current Windows user. Existing saved logins must keep working, and logging out should clear the saved credentials.

Right now both login paths write um.Password into the "UserPass" cookie with SetCookie, next to Uid, UserName, BKPrice, IsLogin and IsVIP. InfoLocalUser reads "UserPass" back with GetCookie and passes it to HandlerServiceLogin for the silent login. The "退 出" branch only toggles label and button visibility. So the stored password stays there, IsLogin stays "1", and the next start probably logs the user straight back in. I'll add a protected set/get pair in the cookie class. It wraps the value with DPAPI at CurrentUser scope and base64-encodes it, so the rest of the cookie storage stays unchanged. Encrypting the whole cookie file would be a bigger change. It would also hide fields like UserName that other code reads as plain text.

Edge case: cookies saved before this change hold plain text. The getter therefore has to fall back to returning the raw value on FormatException or CryptographicException, so existing users aren't forced to log in again. The next login re-saves the value in protected form. On logout I'll set IsLogin to "0" and delete "UserPass". Tests should cover four things: a protected round-trip returns the original password, the stored cookie value is not the plain text, a legacy plain-text value is still returned as is, and after logout "UserPass" is empty.